The clock timeout handler subscribes to time clock context events in its constructor, so the subscription starts as soon as the container builds the object. It should instead start during the application's normal handler initialization, like the other application handlers, so startup order is predictable.

Right now ClockTimeoutHandler is a plain class. Its constructor stores the time clock, message dispatcher, reporting service and logger. It then subscribes to _timeClock.ContextEvent, throttled to 30 seconds, and routes events to OnContextChange. Wiring up a reactive subscription inside a constructor means events can arrive before the rest of the application is ready. It also means merely resolving the type has side effects. I'll make the class derive from ApplicationHandler and move the subscription into an OnInitialize(IComponentContext) override. That ties it to the same lifecycle as the other handlers, which needs the Autofac using. The context parameter goes unused for now.

The constructor keeps only field assignments. I still need to check that ApplicationHandler declares OnInitialize as overridable with that signature. I also need to check that whatever discovers and initializes handlers actually picks this class up. Otherwise the subscription would never happen. A test should confirm that constructing the handler does not subscribe, and that calling OnInitialize does, with throttled context changes reaching OnContextChange.